Each GUI window writes its deletion, change and creation history entries with its own KeyEintragstyp member, for example Loeschung, Delete, Geloescht, TuerGeloescht and LOESCHEN, all meaning the same action. The history log should record one consistent entry type per action across all record kinds, so entries can be filtered and compared uniformly.

In this window, deleting a Lageplan writes history with KeyEintragstyp.Loeschung and a null new state. Saving one writes KeyEintragstyp.Aenderung, or KeyEintragstyp.Neu for a new plan. The other windows do the same thing but with their own names: Delete/Change/New, Deleted/Save/New, TuerGeloescht/TuerUpdate/TuerNeu, LOESCHEN/AENDERN/NEU, and so on. So the enum probably carries many synonyms for only three actions, and a history query has to know every variant. I am collapsing all of them onto three shared members: EintragstypLoeschung, EintragstypVeraenderung and EintragstypNeuAnlage. The alternative is mapping each synonym when the history is read, but that keeps the duplication alive.

The control flow stays as it is. A deletion still passes null as the new state, and the default type is still the change type, switched to the creation type only when neu is set. Every caller of the old members has to move together, and the enum itself needs a look. Existing stored history rows probably still hold the old numeric values, and those need checking before any member is removed. A test should confirm that a Lageplan deletion, a change and a creation each write the matching shared type.